The numbering setup can be saved, but nothing applies it to a whole project. Users want one ribbon command that numbers every frame element (members, framed hosts and their parts) by the sort-and-mark configurations chosen in the saved setup. This saves them from marking each category by hand.

The command dispatcher switches on the button name and routes each framing command to its handler. The auto-split commands are examples: they pass the UI document and a flag for all frames. Nothing in the switch reads the saved numbering setup, so a new button needs its own case. The setup's persistence lives in the repository. I am adding a static loader there that falls back to a fresh configuration and trims the duplicate empty row in the link list. The marker takes the UIApplication together with the loaded setup, so the case only needs one line, which loads the setup and hands it over.

Passing the setup in, instead of having the marker load it, keeps the marker testable with an in-memory setup. The marker returns Cancelled when it numbers nothing. A test should cover both halves: a saved setup must load back unchanged, and running it must mark the chosen categories' elements by size.